The window's Initialize method sets six localized label texts: the two strengthen buttons, the title, the left and right background labels, and the get-material button. Each statement casts to UILabel the result of GetComponent<UILabel>(), which already returns a UILabel. The casts only make the lines longer and harder to scan, and the code analyzer flags them. The wanted outcome is the same label text from the same language keys, with cleaner statements and no redundant-cast warnings. It is part of a broader cleanup of similar redundant casts across the HUD windows.

Right now Initialize looks up six children by path. It calls GetComponent<UILabel>() on each and wraps the result in ((UILabel)…) before assigning .text from LanguageManager.Instance.GetValueByKey. The generic GetComponent<T> already has the static type UILabel, so the cast does nothing at compile time. It does nothing at run time either. A missing child or component fails the same way with or without it. The cast is just noise, and the IDE reports it as redundant.

The fix is to drop the outer cast and its parentheses so each line reads FindChild(...).GetComponent<UILabel>().text = .... I could instead cache each label in a local variable or a field. That would change the structure for no benefit in a one-time initializer, so I keep the statements one-for-one. The paths stay the same: "Anchor/btnStreng1/Label", "Anchor/btnStreng2/Label", "Anchor/txtTitle", "Anchor/bg/leftBg/Label", "Anchor/bg/rightBg/Label", and btnGetMaterial's "Label". The keys LABLE_98, LABLE_99, LABLE_101, LABLE_102 and GET_MATERIAL stay the same too. The effect render-queue setup below these lines is not touched.

The same cleanup goes into other HUD windows. There I drop the redundant "as UIDragScrollView" after AddComponent<UIDragScrollView>(). I also drop the (int) casts on the comparison with GoodsConst.CTYPE_EUIP and on the CMD.CMD_15303 case label. Those only compile if the constants are already ints, so a build check covers them. There is no behaviour to test. A quick manual check is enough: open the window and confirm each label still shows its localized text.